The pattern coaster's viewport annotations have fallen behind the shared types they are built from. The model's placement is now a general rigid pose, mesh vertices carry a position, viewport dimensions are plain records built from a kind, two endpoints, an outward vector, a label and an id, and a dimension set takes one more argument. The shim wedge, plant clip and photo plaque annotations already follow this form. The coaster's should too, so that it builds again and its marks sit in world space like the others. Labels should show their measured values, and dimensions from different print outputs should stay distinguishable.

At the moment the coaster's local helper `own` maps template-local millimetres with hand-written arithmetic. When `map.IsScaled` is true it subtracts the placement pivot from x and y. It always divides x and y by `placement.Scale`, passes z through unchanged, and then calls `placement.Apply`. Nothing in that helper goes through the world mapping `map`, so the points only ever reach the item's frame. The placement type is now a `CadRigidPose`, and the shim wedge builder already declares its placement that way. That pose has no pivot or scale to read, so the old formula cannot stay.

I want `own` to match the other templates. It should run the point through `placement.Point` and then through `map.Point`. This follows the comment in the plant clip code: a point goes through its frame or placement, then through the world mapping. It is also simpler than bringing back the pivot and scale handling by hand. That means the pose and the mapping now carry whatever scaling used to be done inline. That needs a check on a scaled item, because the pivot subtraction only ever happened in the scaled case.

The dimension records change shape. The old object initialisers set `Inset`, `PartId`, `Resolved`, `Standoff`, `PartLabel` and `PartRole`. The new constructor takes only a kind, two points, an outward vector, a text and an id. So the numeric value has to go into the label. For general dimensions I format the value with `CstMm`. For per-output print spans I measure `Vector3.Distance(a, b)` between the endpoints, which are now in world space. The output's role no longer has its own field, so I put it in front of the label text and use `output.Role` as a prefix on the id. That keeps print dimensions from two outputs from sharing an id.

Leader callouts are harder. The kind set I have to work with has no leader value. I am probably best off using `ViewportDimensionKind.Diameter`, with the anchor and label point as the endpoints, a zero outward vector, and the text carried as is. Whether the viewport draws that kind as a leader still needs a look. The `inset` value and the `resolved` parameter no longer feed into any record. I leave them in place for now instead of pulling apart every call site.

Other small changes go with this. Mesh vertices are read through `v.Position.X/Y/Z`, in the same way the plant clip builder now reads them. Both `ViewportDimensionSet` returns, the early print return and the final one, pass `null` for the new last argument, as the sibling builders do. The reference polylines keep calling `own`, so they move into world space without any edit of their own. Other files in the project probably need the same treatment, and I will work through whatever the build reports.

A test should build the coaster's dimension set for a known placement and world mapping. It should check that a print-span endpoint equals `map.Point` applied to `placement.Point` of the expected mesh corner, for both an unscaled and a scaled item. It should check that the print ids for two outputs carry their different role prefixes and never collide. It should also check that each linear label ends with the value formatted by `CstMm`, and that a leader callout's label is exactly its text with a zero outward vector.